The item-unlocked panel does nothing today: it never shows the unlocked item's picture or name, and it never hands control back. This stalls flows such as unlocking a skin by video. The panel should start hidden, show the item when asked, and report its open and closed state. On close, it should hide and run the caller's follow-up.

Right now Awake, Show and Close are all empty. The panel's container stays in whatever state the scene left it. The sprite and name passed to Show are thrown away, and the onCloseCallback is never stored. So any caller that waits on it, such as the skin offer that probably moves to the next level once the panel closes, never goes on. The fix is to hide containerGO in Awake. Show stores the callback, sets itemImage and unlockedText, shows the container and raises onOpenEvent with true. Close hides the container, raises false, then invokes the callback.

I keep the callback in a field instead of wiring a one-off listener, because Close is the button target. Close uses a null-conditional invoke, since it could run without a prior Show. I do not clear the callback after invoking it, so a second Close would run it again; that probably deserves a look. A test should check that the panel starts hidden, that Show fills the image and text and raises true, and that Close raises false and calls the callback exactly once.